The achievement classes, this one included (it withholds the award when any marine is really dead at mission end), no longer build against the current core APIs. Combat states, unit factions, achievement message ids and localization keys are now referenced differently. The achievements need to compile again and keep their existing award rules: count only finished combats that the player's faction wins. Progress text must keep using the achievement progress-value string.

Right now this achievement refers to `CombatState.ENDED` and `UnitFaction.MARINES`. It drops `AchievementActionMessages.MissionFinished` straight into a `List<int>` and passes `Strings.NAME_ACHIEVEMENT_PROGRESS_VALUE` to `Localizer.GetText`, which needs the `GarroTix.Localization` using. Those names are the build problem. The combat state is now `Finished` and the player faction is `Faction1`. The message ids are enum values that need an explicit `(int)` cast to go into the list. The localization key is passed as the literal string "NAME_ACHIEVEMENT_PROGRESS_VALUE", so the Localization using can go. `Localizer` must still resolve through another using; I should confirm which one.

The rule itself stays the same. When the mission has not reached `Finished`, or the winner is not `Faction1`, the method returns `CalculateCurrentLevel()` unchanged. Otherwise it counts units with `reallyDeadCounter`, and a positive count blocks the award for this mission only. The sibling achievements need the same edits. A couple of them use the older `END` and `UNITE_MARINES` names or an empty localization key, and one listens to `MissionFinished2Units`, which I switch to `MissionFinished`. Tests should check three things: a win by `Faction1` in `Finished` state with no really-dead units advances progress, while a dead unit, a loss, or a non-finished state leaves it unchanged; the processable types hold the integer value of `MissionFinished`; and `GetCurrentScore` formats `min(current, total)` against `total`.